The right-hand column of the main window sits too far right. The port picker runs wide, and the Open, Power On and Apply buttons start at x=354 and are 90 pixels wide, so they reach x=444. That is probably past the edge the rest of the layout and the default window size are built for, so the buttons can be clipped or look misaligned. The port row and the two buttons below it should fit more compactly inside the window. Labels, tab order and click behaviour should stay as they are.

In the designer setup, comboBoxPorts sits at x=88 and is 260 wide, so it ends at 348. Open, Power On and Apply all share one column at x=354 and are 90 wide, giving a 6-pixel gap and a right edge of 444. That column is what sticks out. I don't think the cause is any single control. The port row plus the button column is simply wider than the layout needs. The button texts ("Open", "Close", "Power On", "Apply") fit comfortably in less than 90 pixels.

I'll shrink the whole group together rather than just moving the buttons. Moving only the buttons would overlap the picker. Anchoring or docking would change resize behaviour that the saved window bounds now depend on. So the picker drops to 210 wide, ending at 298. The column moves to x=304, keeping the same 6-pixel gap, and the buttons drop to 80 wide, so the right edge becomes 384. The three buttons share the same x and width, so they stay aligned with each other. Their y positions (11, 40, 69), heights, TabIndex values and Click handlers stay untouched.

Rows two and three probably have their own pickers to the left of Power On and Apply. I still need to check that those end before 304, or they will now collide with the buttons. Port names can be long, like "MiniProg4/0F1E2D3C4B5A". At 210 pixels the DropDownList should still show them, but that is worth a look. The tests exercise opening and closing a port by clicking buttonOpenPort and reading its "Close" text, and restoring the selected port. None of that depends on geometry. A useful extra check would assert that each of the three buttons lies within the form's client area and does not overlap comboBoxPorts.